The half-row pass in the shader loop casts `y` to `int` every time it indexes `frame` or calls `Process`. This adds noise to a loop whose intent is already subtle. It should read cleanly, with rendering output exactly as it is now.

Each pass over a half-row reads the cell at `frame[x, (int)y / 2]`. It shades it with `Process(target, x, (int)y, time)` and writes it back to the same index. It sets the foreground on even rows and the background on odd rows, based on `y % 2 == 0`. The casts are only worth keeping if `y` is not an `int`. I expect the loop variable to be an `int`, or to become one, but I still need to check how `y` is declared. I also need to check that `Process` takes an `int` for its y argument. If `y` were some other type, dropping the casts would either fail to compile or pick a different overload. So confirming the declaration comes first, and I would rather make `y` an `int` than keep casting at each use.

With `y` as an `int`, `y / 2` is ordinary integer division. For the non-negative row indices the loop produces, it maps both halves of a glyph to the same cell, just as `(int)y / 2` does now. The parity check is unchanged, and so is the order of reading a cell its other half already wrote. A test should render a frame with an odd row count and one with an even row count. It should then check that every cell's foreground and background are identical to the current output.